When a companion's (colleague's) skill fires, the wrong companion can act. Also, after a cooldown resets, the wrong skill button gets its enabled state updated. The skill that runs and the button that refreshes should match the slot the player actually uses.

In SkillManager, the cooldown refresh already resolves a UI slot, uiIndex, and initializes panel.m_obSkill[uiIndex]. It then calls ChangeButtonEnable on that same button but passes index, the skill array index, where the UI index belongs. The fix is to pass uiIndex so the button gets its own position.

The skill trigger has a related mismatch. It indexes GameRuns.Instance.GetColleague with index, the panel position, and assumes the colleague list is in the same order as the UI slots. When slots are bought or empty, that assumption probably fails, and the wrong colleague creates its skill object and runs it. The cooldown is keyed by slotIndex, so I look the colleague up by its Idnr matching slotIndex. I do not use the list position. This still needs a check that Idnr really holds the slot number. If no colleague matches, Find returns null, so I should confirm that this path can only be reached for an occupied slot. A test should put colleagues in non-contiguous slots and assert that the right one runs, and that the right button refreshes.